There is no test for what the student registration screen does when the training database can't be reached. If it is unreachable, the screen should still open. It should show the message "Não foi possível conectar com o banco de treinos, tente novamente." for the student list, the teacher list and the count, and the total label should read "Total: 0". Without a test, a regression here would go unnoticed.

The test class already has helpers I can reuse. ModuloTreino sets up the training module, NoPainel opens a form while collecting the messages it shows, and Controle finds a control by name. The missing piece is a realistic way to make the training database unreachable from inside a test. I don't want to stub the data layer, because that would skip the real connection path and the real pooling. Instead, I'll lock the USUARIO_TREINO account for both 'localhost' and '127.0.0.1' as MariaDB root. The root connection goes through the socket given in VELVODOR_MYSQL_SOCKET, with --no-defaults so no local config file interferes. The helper runs the mariadb client as a process and asserts a zero exit code, so a failed lock fails loudly and doesn't produce a misleading pass. After locking, I have to call MySqlConnection.ClearAllPools. Otherwise a pooled connection that is already authenticated could hide the lock.

The test constructs CadastroAluno and counts the connection-failure messages. I expect exactly three: the student list, the teacher list and the count. It also checks that lb_total reads "Total: 0". The unlock has to run in a finally block so that a failure doesn't leave the account locked for the tests that follow. This probably also needs a check that tests sharing the database don't run in parallel while the account is locked.